Several things go wrong for participants during a session. A move dropped in the same frame the tile lands is recorded with the list order from before the drop. When a drop goes past the flip limit and the tile is moved back, the move history keeps the uncorrected order. Ranking submission can fail while another client is still connecting. A new media link sent after the page has loaded may not reach the embedded viewer. These bugs are being fixed, and the participant tests need to cover each of them so they stay fixed.

In ListController.Update, MaybeLogMove runs before currentOrder is refreshed from the children. So a move logged through LogMoveNextFrame compares against the order from the previous frame and records a stale ranking. The flip-limit rollback has the same fault: it moves lastDroppedElement back with SetSiblingIndex but leaves currentOrder as it was before the move back. The history then holds the over-limit order while the screen shows the corrected one. I am moving the refresh ahead of MaybeLogMove and refreshing again right after the move back. In the participant tests I want one case that puts a tile at index 0, calls LogMoveNextFrame and checks that GetCurrentMove matches Order after one frame. A second case calls Init with the limit on, drags tile 0 to tile 3's position, and expects the order to be the single adjacent swap in both the list and the history, with the counter reading "0 Moves Remaining". I also want to check that a tile lifted out of the list shows selectedColor, so that drag feedback is covered before the drag tests.

On the server, the player list calls owned.First() on every non-null connection. A connection that has not yet spawned its player owns nothing, so that call throws. I am skipping connections whose owned set is empty rather than using FirstOrDefault, because FirstOrDefault would put a null Player into the list. In the submit test I will register an extra connection with no owned objects before SubmitRanking runs.

In IFrameController, ready is probably never set after Start, and the web view load calls LoadUrl with the url it captured when it started. Settings that arrive while it is loading are therefore lost. I am storing the latest settings and applying them again once the prefab is initialized, instead of queueing every request, because only the newest settings matter. The test calls MaybeSetIFrameSettings with a second url after the page shows, and checks that the WebView's Url follows it.

The server-side fixes for ClipCounts with an all-zero input and the weighted-index fallback belong with the rules tests, not with this file.